The "Add Videos" button lets me pick one or more files and prepares the video details form, but nothing reaches the video list afterwards. Choosing files and filling in title, description, tags, category and ratings should add one list entry per chosen file, carrying those details. Problems such as an oversized or missing file should be reported with a clear error. Separately, "Remove Videos" removes the wrong entries when several items are selected, at least under Mono. It should remove exactly the selected entries.

Right now the add handler opens the file dialog and fills the details form's path field, using FileNames[0] in the single-file case. It then stops. The form is never shown, so nothing is ever turned into a YouTubeVideo. I'll show the form with ShowDialog, and only on DialogResult.OK build entries through form2video and add them to lstVideos. With several files chosen, the path field is probably disabled, so I'll use txtVidPath.Enabled to decide: when it is enabled, use its text, otherwise use dlgOpen.FileNames. For each path I put the path into the form's field and call form2video, so every video shares the entered details but keeps its own path. The errors are caught per file, so one bad file does not block the others. VideoTooBigException says the video is over 100MB, FileNotFoundException says it does not exist, and anything else gets a generic message.

The remove handler loops over the selection count and always removes SelectedIndices[0]. That only works if the selection shifts up after each removal, and Mono does not do that, so later passes hit the wrong items. I'll walk the selection from the last index down to the first and remove SelectedIndices[i] each time. Removing higher indexes first leaves the lower selected indexes pointing at the same items. This probably relies on SelectedIndices being in ascending order. The empty case still skips the loop, because range is -1.

A test should drive the open dialog with two real files, reject a blank title once, then fill the fields. It should check that there are two entries in file order with the shared details and the right filesize per file. Another test should check that a path that does not exist is refused with a message. I should also pin down that removing a non-contiguous selection removes exactly those items.